The zoom slider on the chart misbehaves once a set's measured value changes. The first zoom remembers each frequency set's measure percentage, and every later zoom scales from that remembered number. A newer measurement or an edit is then silently replaced by a value based on the old one. Fractional percentages also lose their decimals before scaling. Zooming should scale from the set's current real value, keep decimals, and still not compound when the slider moves repeatedly.

Today the loop over ucChart1.FrequencyItems holds the base value in an Integer, so a stored 33.7 becomes a whole number before it is multiplied by ScrollZoom1.Value / 100. The first pass saves MeasureValuePercent under "OriginalMeasureValuePercent" with Notes.Add. After that, any pass that finds a non-Nothing entry reads it and never looks at the current value again. Two things follow. A set that is re-measured or edited after the first zoom gets its new value overwritten by a scaled copy of the stale original. And if the key exists but holds Nothing, the else branch calls Add on a key that is already there, which probably throws.

Dropping the stored original would bring back compounding zooms, so I still need it. What I need is a way to tell whether the set's current value is one the zoom wrote itself. Each pass therefore records the value it writes under a second note, "ZoomedMeasureValuePercent". On the next pass, if the set still holds exactly that value (compared with Object.Equals, since Notes holds objects), I scale from the stored original. Otherwise the current value counts as freshly measured and becomes the new original. Both notes go through AddToDic instead of Add, which probably adds or overwrites; I should check that it does. The base value becomes a Double.

One edge case remains. A real new measurement that happens to equal the last zoomed value exactly is taken as unchanged, and I accept that. Tests should cover four things. Zooming to 250 and then back to 100 restores the original. Changing MeasureValuePercent between zooms makes the next zoom scale from the new value. A fractional value such as 40.5 keeps its decimals. A note key that exists with a Nothing value no longer throws.